The answer-check flag in the medicine-box key puzzle controller is spelled `isEpual`, a misspelling of "equal", and the same typo recurs across the other lock and quest controllers. Correct the name everywhere so the code reads clearly and is easy to search.

In `DetailMedicineBoxKeyQuestController` the private field `isEpual` starts true. Reset sets it back to true. The answer-check loop sets it false at the first digit that differs from `correctAnswer`, and `AnswerJudge` reads it to decide between showing "QuestFailure" and success. The name is a typo. It hides the field's meaning and defeats any search for "equal". Because the field is private, renaming it is purely mechanical and cannot change behaviour. I rename it rather than rework the logic, since the logic is not the issue.

The same misspelled field exists in the dial, right-box, god-shelf, mirror, safe and clock quest controllers, so I rename it in each of them. Some of those files also mention it in comments, and those comments get updated too. Other files may still hold the typo, so a project-wide search is worth doing. The goal is a clean compile with no behavioural change, and the existing puzzle flows should pass exactly as before.